When the player dies, uses the pause menu's warp, or buys a warp in a shop, the game drops back to the title screen instead of continuing. A retry should restart on the band's first stage with full HP, and a warp should land on its stage still in play. Only the pause menu's quit should return to the title.

Right now clearf 3 covers retry, warp and quit. UpdateInput fades alpha by 5 per frame and, when it reaches 0, sets mode 0, which is the title. The stage change waits on alpha2 instead: alpha2 starts falling only after the clear has waited 10 frames, then drops by 10 per frame. In practice the title branch wins that race, so a retry or warp probably never reaches its stage. I could add a separate flag to tell quit apart from retry, but making alpha2 fall by 30 a frame is enough. The stage change then runs first, MapInit clears clearf, and the title branch never fires. The pause quit still reaches the title because pausef stays 1, which stops frame before the 10-frame wait ends, so alpha2 never falls.

The faster fade also shortens every normal clear, so the existing fade-timing window has to move from 30–60 to 15–30. I'll update both comments on clearf here so they describe what each case really does. Tests should check that a death retries on stage 1 in mode 1 with hp equal to mhp, that warp row 1 and shop 8's row 1 land on their stages in play, with clearf back to 0 after the warp, and that pause row 4 still reaches mode 0.